The mailbox data gateway has sloppy naming. The local variable holding the mailbox query is called returnResultIQuriable, which is misspelled and says nothing about what it holds. The UpSertMailBox parameter emailAdddress has a triple "d". Both make the code harder to read and search, and the parameter name shows up to callers. The names should be corrected and made descriptive, with no change in behavior.

The method that loads all mailboxes builds an IQueryable over db.DboMailBoxes and stores it in returnResultIQuriable. It checks that the query is non-null and has rows, then materializes it into returnResult with ToList. I want to rename that local to mailBoxes, which says what it holds. Separately, UpSertMailBox takes a parameter spelled emailAdddress. It is assigned to mb.EmailAddress in two places: the branch that updates an existing DboMailBox inside the db context, and the branch that builds a new DboMailBox. Renaming the parameter to emailAddress means updating both assignments, or the code stops compiling.

This is a pure rename, so the query, the Any check, the ToList call and every field assignment stay exactly as they are. I am deliberately not touching the odd spelling of ConnectionStringType.EntityFramwork. It is a member of another type, and renaming it would reach beyond this file. The main risk is callers that pass the email by named argument (emailAdddress:). Those call sites would break, and I still need to search the project for them. Positional callers are unaffected. No new test is needed beyond a successful build and the existing behavior of UpSertMailBox, which should still store the given email on both the insert and update paths.